POS Billing and Wholesale Billing each carry their own copy of the same Enter-in-search logic. That logic tries the bar code first, falls back to the highlighted result for typed text, and treats a scanner miss as not found. The two copies can drift apart. The till search should behave identically in both screens and be defined in one place.

Today PosViewModel.SubmitSearchAsync and WholesaleBillingViewModel.SubmitSearchAsync are near-identical. Each trims the text and returns if it is empty. Each calls _backend.ByBarcode and catches SqliteException or InvalidOperationException to report "Could not search the products". For typed text only, each re-runs the search when _searchedFor differs and takes HighlightedResult. Each warns with a toast when nothing is found and wipes the box only for a scanner burst. Each refocuses the search box when nothing is found, and on success clears the box and awaits AddProductAsync. The only real difference is where the error goes: SearchMessage in POS, SearchError in Wholesale. The Wholesale copy also carries the explanatory comments.

I'll move the flow into an internal static helper in the Sales view-model namespace and pass each screen's pieces in as delegates. These are the barcode lookup, the error sink, the highlighted-result fallback, clearing and focusing the search box, and the add. I prefer this to a shared base class because both view models already derive from DialogPageViewModel and hold different state. The fallback delegate keeps each screen's re-search check, so arrow-key highlighting is not reset to the first row. Tests should pin down several cases. A scanner miss never uses the highlighted product and clears the box. A typed miss keeps the text. A lookup exception routes to the error sink without adding anything. Empty text does nothing.